When country code 86 is selected, the login button stays disabled for users who type a Chinese landline-style number. Typing in the phone box already accepts such numbers, but editing the password rejects them. Both paths should agree, so these users can log in whatever field they edit last.

Today pwdPassword_PasswordChanged joins butSelectLocation's content with txtPhoneNumber.Text. It enables butLogon only when RegexFormat.IsPhoneNumber accepts that combined string and IsVauledPassword accepts the password. txtPhoneNumber_TextChanged also lets the Chinese telephone format through when the code is 86. So a user who enters a valid landline-style number, then types the password last, probably ends up with the button disabled even though the number passed earlier.

I'll make the number check a disjunction. Either the combined string is a phone number, or the digits of the location label start with "86" and IsChineseTelephone accepts the bare number. The password check then gates the result. I strip non-digits from the label because it probably carries a "+". Prefix matching on "86" is loose, since it would also match a longer code that begins with 86. I still need to confirm the exact condition txtPhoneNumber_TextChanged uses. A test should show that code 86 with a landline number and a valid password enables login, that another code with the same number does not, and that an invalid password always keeps the button disabled.